After a machine for the big lobby table has been downloaded, the next app start on the same device should remember it. The table card should show only the enter button, not a download offer. Today no lobby test checks that this survives a restart.

The lobby test already plays a classic spin and goes back to the lobby with Content/ButtonBacklobby. It then waits until the main table's jackpot label shows the pool at classic + 600. Nothing follows that. So nothing checks that the downloaded state of the big table's machine lasts past this session. I want to extend the same test instead of writing a new one, because the download has already happened by this point. Setting it up again in a separate test would double the work.

The plan is to boot "_Login" again with keepSavedData: true so the saved data stays. Then wait for "Anywhere" and give it a short Run(30) before clicking. Then log in as guest through Options/Guest and confirm the yes/no panel. Once the lobby is up, I wait until ObjectBigMainTable(Clone)/ButtonIn is shown. Waiting on ButtonIn and not on the download button means the card has really loaded, so asserting that ButtonDownload is not shown means something.